Starting playback, or moving to the next item, freezes the app while the saved bookmark is fetched, because that request blocks the calling thread. Playback setup can also be held up by the check that waits 10 seconds before sending the PLAY event. Both the normal play path and the next-media path should stay responsive: the bookmark should still be loaded and applied before resuming, and the PLAY event should still be sent only if the same item is still loaded.

In both the main playback path and NextMediaPlay, the code calls Service.Bookmark.GetAsync(...).Result when AppContext.ProfileId is set. That blocks the calling thread, probably the UI thread, until the GET returns, and it risks a deadlock if the continuation needs that same context. The enclosing method of the first path already uses await, so I can simply await GetAsync there. NextMediaPlay is a plain void method, so it must become async void to await. That matches its event-style use. Its body sits inside a try, so exceptions thrown after the await are still caught there. Callers cannot wait for it to finish, so I still need to check that none of them rely on it finishing synchronously.

The first path also awaits CheckPlayedContent(cataloge.ID). According to the comment, that method waits 10 seconds and then sends PLAY only if the same item is still loaded. Awaiting it holds the rest of that flow for 10 seconds for no benefit, so I will start it without awaiting. The cost is that its exceptions go unobserved and the compiler warns about the discarded task. CheckPlayedContent should handle its own failures, and I need to confirm that it does. A test should show three things: the bookmark position is still applied before resuming; the play path finishes without the 10-second delay; and PLAY is sent only when the item has not changed by the time the check runs.